The CalGray color space class overrides base members whose names say nothing about what they do. HideWindow reports the device family, UnregisterDevice converts values to gray components, and ClearBuilder builds a color from components. The class also carries unused imports. Maintainers want these overrides to have names that match their behavior, consistent with the other color spaces, while existing callers keep working.

In this CalGray class, HideWindow returns PdfColorSpaceType.Gray. UnregisterDevice scales the source by the white point and produces a single gray value, 0.210, 0.720 and 0.070 weights applied to tmp. ClearBuilder builds a PdfCalGrayColor from comps[0]. The names are unclear and hide this behavior. The base color space class now declares the meaningful virtuals EffectiveType, GetColorComponents and CreateColor. It keeps HideWindow, UnregisterDevice and ClearBuilder as non-virtual forwarders, so callers that use the old names still reach the real implementation. Because of that, this class has to override the new names. It cannot override the old ones, since those are no longer virtual. I also rename the doc comment's reference so that it points to EffectiveType. Renaming only the override is enough here, because the logic stays the same. The three Mivoza.Pdf.Main usings look unused in this class, so I drop them, but the build will confirm that.

CalRgb and Cmyk get the same treatment, and Pattern and Separation also move to CreateColor. A test should check three things. First, a CalGray space reports Gray through both EffectiveType and HideWindow. Second, GetColorComponents and UnregisterDevice write the same single gray value for a given input. Third, CreateColor and ClearBuilder both return a PdfCalGrayColor carrying comps[0].